The track-saving test does two jobs at once. Besides checking that a saved track reopens with the same gates, it replays a GPS recording and asserts run and split counts. That lap-timing check doesn't belong in a persistence test, and its failures muddy it. It should cover save-and-reopen fidelity only.

Right now SavedTrackOpensWithSameGatesAndTimesLaps saves an "Oval" track from one GpsLapTimer. It then opens the track in a second timer built on a GpsReceiver with a fresh Container. After comparing the gates' heading and width, it starts a session, replays 50 recorded sentences, and expects 2 runs and 3 splits on the last completed run. The gate comparison is what the test is about. The replay tail makes the test depend on the receiver and on lap detection, so a timing regression would show up as a track-manager failure.

I'll cut the tail and rename the test SavedTrackOpensWithSameGates. With no replay, the second timer can be a plain GpsLapTimer like the first, with no receiver or Container. The gate assertions and the UserTrackNames/TrackExists checks stay as they are. Replay through a GpsReceiver is still exercised in the receiver tests. Whether runs and splits after reopening a saved track are checked anywhere else still needs a look.